Against the real charge point and smart meter types, the PV load manager misreads their state enums. A dead smart meter never raises the timeout error, and the first emergency interruption state is logged at the wrong level. Both should follow the actual enum values.

Right now the smart meter timeout handler builds a LoadManagementError of type SmartMeterTimeout. It marks it Active when the state equals SmartMeterState.Inactive. The emergency interruption logging treats InterruptionState.Active as the good first state. These names don't fit the enums the HardwareComponents charge points actually use. There, interruption is Interrupted or NotInterrupted, as the extension helpers now read it. The meter's failed state is probably Dead. So the timeout error probably never fires when the meter really times out. I'll compare directly against SmartMeterState.Dead and InterruptionState.Interrupted, not add a mapping layer, since the rest of the load manager already compares raw enum values. The ConditionalLog comment talks about Active and Inactive, so it needs a look to match the new wording. The unused Configuration.Options using goes too.

A test should run the load manager through its factory with real Keba stations. It should check that a meter timeout brings a SmartMeterTimeout error with ErrorState.Active, and that fresh meter values clear it.